Some of the local names in UIStateManager are vague. The history entry built in AddToHistory is called `tmp`, and the screen lookup goes through a pointless `tmpObj` alias. This makes the code harder to read. I want clearer naming here without any change in behavior.

In AddToHistory, a History object is built in a local named `tmp`. Its `element` array gets one Elements per game object and state, its `uiState` is set, and it is appended to `_history`. The name `tmp` is wrong because the object is not temporary: it is the history entry that gets stored. I'll rename it to `entry`. The logic, array sizing and assignments stay exactly as they are.

Further down, inside the try block that activates a screen, `screen` is copied into `tmpObj` only so that GetComponent(typeof(IScreen)) can be called on it. The alias does nothing, so I'll call GetComponent directly on `screen` and leave SetActive and the catch untouched. Both edits are local renames or inlines with no visible effect, so nothing else has to change. Existing behavior tests of undo/history and screen switching should still pass unchanged.